The two ActionRow helpers, the two-button version and the single-button version, each build their TableLayoutPanel into a local variable named row and return it on the next line. The variable adds nothing, and it makes otherwise simple factory methods read more awkwardly. Please tidy both helpers so they return the panel directly. The rows they build must not change in layout, padding or behaviour, so existing dialogs and forms look the same.

Both helpers have the same shape. One takes a secondary and a primary button and builds a four-column panel: a 100% percent column, an absolute column sized to secondary.Width, a 12-pixel gap column, and an absolute column sized to primary.Width. The other takes only primary and builds a two-column panel. In each, the whole panel comes from one object initializer with padding, margin, column and row styles and the control placements. That object goes into a local named row, and the method then returns row. The local is never touched between the assignment and the return, so returning the initializer expression itself is equivalent. I'd rather do that than add more code to justify keeping the local.

Nothing else has to change. Callers get the same TableLayoutPanel type with the same properties. The comments about setting button widths before the call still hold, because the widths are still read while the initializer is evaluated. The evaluation order inside the initializer stays the same. There is no new logic to test. At most, an existing UI test or a quick check can confirm that the column styles and control positions match what they were: secondary at column 1, primary at column 3 in the two-button row, and primary at column 1 in the single-button row.